The hash-splitting routine turns a hex value into a decimal string by splitting it into two halves and converting each half to a number. When a half is longer than 16 hex digits, or too large for an unsigned 64-bit value, the conversion fails and the routine aborts. It should handle halves of any length and produce the full, exact decimal digits. Results for values that already work must not change, so existing hash1/hash2 outputs stay stable.

Today AV12convertedValueDecimal and AV13convertedValueDecimal2 come from Convert.ToUInt64 with base 16 on each half, AV10Hexadecimal1 and AV11Hexadecimal2. That caps each half at 64 bits, so sixteen hex digits at most. Anything longer overflows and throws. The halves come from AV8convertedValue split at AV14halfHexadecimal, so a long enough input is all it takes to break the routine. An empty half probably also throws rather than adding nothing to the result. After the two decimals are joined, AV16completeDecimal is cut into hash1 (the first 20 digits) and hash2 (the rest), so exact digits matter and a floating-point type won't do.

I'll add a small private static HexToDecimal helper. It keeps a little-endian list of base-10 digits and, for each hex character, multiplies the list by 16 and adds the character's value, spilling any carry into new high digits. It returns an empty string for null or empty input. Leading hex zeros give no extra decimal zeros, and "0" gives "0", matching what the old ToUInt64(...).ToString() printed. I'm not using BigInteger.Parse with HexNumber because it reads a high first nibble as a negative sign unless I prepend "0", and it may need an extra assembly reference. The manual loop is short and has no such quirk. Invalid characters still throw from Convert.ToInt32, same as before.

Tests should check that halves up to 16 digits give the same decimal strings as before. They should also cover halves longer than 16 digits against a known big-number result, input with leading zeros, lowercase and uppercase hex, and an empty half. Finally, hash1 and hash2 should be split correctly around 20 digits.